Two faults in the Hik playback record. First, after a record has been played back from a given time, playing the same file again reports positions offset from that earlier requested time instead of from the file's start. Second, when a download ends in a network error, or the position query fails, the download is never stopped, so a later download of the same record cannot start. Replaying a file should report times from its own start, and a failed download should leave the record ready for the next one.

The record keeps `_timeStart` as the base for reported positions, which are offsets in seconds. The constructor sets it from the file's recorded start time. Playback by time probably replaces it with the requested time, but the playback-by-file path never sets it again. Once a by-time playback has run, a later by-file playback keeps the stale base and reports times shifted by however far the earlier request was. The cleanest fix is to reset `_timeStart` in the by-file start, after the start command and before `StartFilePositionTimer()`, so the first position query already uses the right base. I would use `NetRecordFileInfo.StartTime` rather than build the date again from the Hik struct, since it is probably the same value. The constructor comment also needs to say that the base is the file's start or the requested time.

In the download position callback, the completed case calls `StopDownload()` and `OnDownloadCompleted()`. Case 200, a network error, only breaks. In the default branch, a failed (negative) position query neither reports progress nor re-arms the timer. In both cases the download is abandoned while its state stays live, which probably keeps the next `Download` from starting. Both should call `StopDownload()` without raising completion, because the file is not complete.

The tests should pin down that a by-file playback after a by-time one reports times near the file's start. They should also cover losing the camera link in the middle of a download, bringing it back, and checking that a new download to another file then starts and completes exactly once. That second check also confirms the failed download never counted as completed.